DFU data packets are sized at 180 bytes, the same as the MTU requested from the device. The 3-byte ATT header is not counted, so writes overflow the MTU. The MTU the device actually grants is also ignored. Firmware updates should send packets that fit the MTU actually granted, less the header, so that transfers to real bootloaders succeed.

Right now DfuSchedule has a constant MTU of 180. GetFromData caps each chunk at that value, taking the bytes left in the current object or the file, whichever is smaller, floored at zero. The comment says this matches the MTU that DfuDiscover requests. But an ATT write spends 3 bytes on its header, so the payload can be at most MTU - 3. A device that grants less than 180 would also be overrun. I am turning MTU into a settable internal property that defaults to 180 and capping chunks at MTU - 3. I prefer this over changing the constant to 177, because the runner can then set the property from the MTU that DfuDiscover passes along with the points. The default keeps existing callers on the old request value.

The comment's worked example changes from min(96, 180) to min(96, 177). The result is still 96. Something else still needs a look: the emulator's packet size should probably move to 177 so its progress matches. A very small granted MTU, or an unset one, would make MTU - 3 tiny or negative, and the floor at zero only stops a negative array size. The runner needs to pass a sensible value. A test should check that every packet-characteristic write is between 1 and 177 bytes long.